The tile transition grid's size is hardcoded as 12 in several places, including the position and visibility arrays. If the grid size changes, these can fall out of step with the rest of the transition code. The arrays should follow one shared row and column count.

Right now transitionPositions and transitionTracker are both allocated with a literal 12 by 12. The comments say the first index is the row and the second the column, and the cursor uses Y for row and X for column. Nothing in the declarations ties the bounds to whatever the rest of the transition logic assumes. If anyone changes the grid size, these two arrays would silently disagree, and we would get out-of-range reads or cells that never get cleared. So I size both arrays with TILE_ROWS for the first dimension and TILE_COLUMNS for the second, keeping row-major order consistent with the cursor.

Other parts still need a look, because fixing the declarations alone isn't enough. LoadContent, where every cell is set true and positions are computed, probably still loops to a literal 12. So does the serpentine cursor's wrap at column ends, and any "all cleared" check. Those should use the same constants, or GetLength. A useful test sets non-square row and column counts and checks that the Off transition clears every cell exactly once without an index error.